Many gameplay test fixtures rebuild the same scene scaffolding by hand: a floor block, a floating-numbers prefab with its text and animator, and a reset manager bound to the player. The copies drift and clutter the tests. Setup should be shared so each test reads as just its intent.

In the music-and-sound tests, two facts each call Block("Floor", new Vector2(0, -0.5f), new Vector2(40, 1)). The same call, with widths of 40, 60 or 80, is repeated across the camera, combat, mana, pickups, arenas and other suites. Those suites also repeat a few lines that build a Number prefab with TextMeshPro and Animator and attach it to FloatingNumbers. Several of them also wire up a ResetManager pointing at the player's transform. I am moving all of this into shared helpers on GameTest: Floor(width), AddFloatingNumbers(), NumberPrefab() and AddResetManager(...). Call sites then become one line each.

In this file only the floor changes. Floor(40) has to build exactly the same block as the old call: the same name, a centre of (0, -0.5) and a thickness of 1. If it doesn't, the player spawn heights and the zone overlaps these tests depend on would shift. Some call sites build the floating-numbers host as an inactive object and then activate it, and others pass AddResetManager a Health instead of the player, so I should check that each helper gives the same result in both cases. The existing tests should still pass unchanged, and that is the check.